After an import that reports errors, the toggle button between the goods table and the error list shows a garbled caption. Re-importing while the error list is open does not switch back to the goods table first, so new rows land out of sight. Both should behave.

Right now `btnExchange.ButtonName` is set to `GetCaption("Error")`, which is the already-translated caption. Then `Text` is looked up again through `GetCaption(btnExchange.ButtonName)`, so the button text comes from translating a translation. The key is also no longer a fixed value. The load path tests `ButtonName == "Error"` to decide whether to call `btnExchange_Click` and return to the goods table. A localized name never matches that. If the lookup ever returns the key unchanged, the test fires while the goods table is already showing, which is the wrong case.

I'll store the plain key "Error" in `ButtonName` in both places, the form setup and after the import fills `gvData`. I'll keep `GetCaption` only for `Text`. The load check should then look for "Data", the state in which the error list is on screen. That assumes `btnExchange_Click` toggles `ButtonName` between "Error" and "Data", and I still need to check that. A test should import a file with errors, open the error view, and import again. It should assert that the goods grid is active and shows the new rows, and that the button text is the translated "Error" caption.